The code in the resource composition screen is hard to follow because its names and one comment don't match what they hold. The move-up and move-down handlers describe the active row's first two columns as the child resource and its quantity. The sheet actually holds the parent resource and the child resource there. The child node's ID also sits in a variable with an unclear name. The shared unit check is also misspelled as "Exits". I want names and comments that say what the values really are, so future changes don't go wrong. Nothing the user sees should change.

In the composition form, the handlers that refresh the sheet after a selection or update read `TVCompCRes.SelectedNode.Name` into `xID3`. They pass it to `ResCompositions.xPopSPSH_ID9_Comp` along with `mResID9`. The move handlers read columns 0 and 1 of the active row into `xCRes` and `xQty` and pass them to `ResCompositions.xUpOrDown`. The comment above them says column 1 is a quantity. That is probably wrong. The sheet filled for a given `mResID9` and child ID puts the parent resource ID in column 0 and the child resource ID in column 1. So the second argument to `xUpOrDown` is an ID, not a quantity. Before I rename anything, I'll check the `xUpOrDown` parameters and the column layout `xPopSPSH_ID9_Comp` writes, so the new names are accurate and don't just guess again.

My plan is to rename only, not restructure. The values passed and their order stay exactly the same. So do the `try`/`catch` and cursor handling. `xID3` becomes `xCResID`, and the move handlers get `xPResID` and `xCResID`. The comment will say what the columns hold. I won't pull the column reads into a helper or change `xUpOrDown`'s signature. That would widen a change meant to be behaviour-neutral. While I'm working in related code, I'll also rename `xRow3` to `xRowHeader` in the units sheet builder, because it only writes the header row. And `Units.xIsUnitNameExits` becomes `xIsUnitNameExists`.

That last method is public static, so renaming it breaks every caller. At least one caller is the unit validation in the import/rate parsing path. The compiler will find any others, and I'll update them all. No edge cases change, because no values or control flow change. A useful test pins the contract the new names describe. Moving a row up or down should pass the row's parent ID and child ID to `xUpOrDown` and reorder that child under that parent. Looking up a unit name should stay case-insensitive.